The UI scripts in the TELVILIO namespace still declare their button fields as ButtonESS, which is the old project-prefixed name. The button component is being renamed to ButtonTELVILIO across the codebase. Every serialized button reference, including those on TacticLineup, must use the new type so the project compiles and stays consistent.

TacticLineup declares six ButtonESS fields. Four are in its header area: ButtonSwitchCustome, ButtonFillPlayer, ButtonFillWeapon and ButtonClearAll, next to ToggleSwitchCostume, which is a ButtonToggle and stays as it is. Two more, ButtonRepairAll and ButtonRepairAllInfo, sit under the Footer header. Once the button class is called ButtonTELVILIO, these declarations no longer resolve. So I only change their type and keep every field name, which also keeps the names Unity uses to serialize these references in scenes and prefabs. Keeping the field names is also why the private _buttonESS field in another script keeps its name.

The same swap has to reach every other script that holds a ButtonESS, mostly popups, shop items, tooltips and lineup pieces. Together the scripts must compile with no ButtonESS left. A quick check is a project-wide search for ButtonESS, then opening the tactic lineup prefab to confirm its button slots are still assigned.